After a teleport spin, the avatar's rotation can come to rest at exactly 360 and stay there, because it is only wrapped once it goes past 360. Rotation should always stay below 360 (so 360 reads as 0) while the pending target remains reachable.

Right now, in the moving state, the wrap check only fires when mRotation is greater than 360. When a spin step lands exactly on 360, the value is left as is. The following step then turns from 360 instead of 0, and the comment's promise of a 0..360 range is loose at the top end. Other code that compares rotation against fixed facings probably expects values below 360, so that still needs a look. The fix is to wrap at 360 as well, making the test greater than or equal. The step that reaches 360 has already set the facing in this pass, so subtracting afterwards only changes where the next step starts from.

I keep the rule that mRotation and mNextRotation shift together by 360, so the gap between them, and whether the target is still reachable, stays the same. The existing example still holds: 180 spun to 540 wraps back to 180. The boundary case is a spin whose target is exactly 360. Both values become 0, and nothing should turn any further. A test should pin down that such a spin ends with mRotation at 0, not 360, and that a longer spin still arrives at the same facing as before. I'll also update the comment to describe the new bound.